When a menu containing OpenModel buttons opens after a part has already been highlighted, the shared highlight is forgotten and the previously selected part is never restored. Opening a menu later should keep track of the currently highlighted part so it can still be restored.

Right now every OpenModel instance's Start sets bState to true and then resets the static LastModel to null. Because LastModel is shared across all buttons, any button that starts up later, for example in a menu opened after a selection, wipes the record of the highlighted part. Whatever logic later restores or un-highlights LastModel then finds nothing to act on, and the old part probably stays tinted or never gets its original color back. The fix is to stop Start from touching LastModel at all and leave the shared value to whoever actually changes the selection. I also update the doc comment on LastModel so it no longer claims Start clears it.

An alternative would be to clear it only on the very first Start. But static fields already start as null, so dropping the reset is enough and simpler. One edge case needs a look. If LastModel refers to a destroyed object after a scene change, Unity's null check treats it as null, but the code that uses LastModel should probably be checked to handle that.

A test should select a part, open a new menu whose OpenModel buttons run Start, and confirm that LastModel still points to the selected part and is restored correctly.